When a book is recorded to WAV with one file per chapter and no folder has been chosen, the recording is supposed to go into a new folder named after the document under the configured save-folder base. That folder does not reliably end up created and filled. Users need the chapter files to land where the app says they are.

The existing recording tests open a book through PlaybackHost and drive a recording model built over an OutlineTextRecordingSource. They cover cases such as remembering the folder of a previously recorded file. Nothing yet pins down the first-time case, where only RecordingSettingOwner.SaveFolderBase is set and the target folder still has to be derived from the document and created. WAV output with EnablePerChapter is probably the path most likely to go wrong: each chapter writes its own file, so the folder must exist before the first write. I still need to look at the save code to confirm where that folder is built and created.

I'll add a test that sets SaveFolderBase to a base directory under the temp folder, picks WaveEncodeProfile.WavDefault, enables per-chapter output, and calls Save. It should assert two things. First, the returned RecordingResult equals new RecordingResult(true, false, true, folder), where folder is the base joined with "book". Second, that folder holds exactly three .wav files, one per chapter of the test book.